The helper in ShakeBehavior that pushes the object back after each random tilt has a crude, meaningless name, and its parameter name is just as unclear. Anyone reading or maintaining the shake logic can't tell what the method does. Give both clear, descriptive names without changing behavior.

Right now, when the shake is active, ShakeBehavior picks a random amount between -0.25 and 0.25, rotates cmp around Z by it, and calls biah with the negated amount. biah adds Time.deltaTime to timer, and once timer reaches limit it rotates cmp by twice the value it received and resets timer to zero. So it is a counter-sway that periodically swings the object back past its last tilt. Neither the name biah nor the parameter ali says any of that, and the method name is inappropriate to keep in the codebase.

I'll rename the method to SwayBack, which says what it does, and its parameter to amount, matching the local in the caller. This is a rename only. The timer logic, the doubling, and the else branch that resets rotation to Quaternion.Euler(0, 0, 0) stay as they are. The method is private by default and only called here, but I still need to confirm nothing else references biah, such as a SendMessage or Invoke call by string. There is no behavior to test beyond confirming the project still compiles and the shake looks the same.